The e-fatura and e-arşiv split in this file filters on bare product ids 1 and 2. Readers can't tell what those numbers mean, and they can drift out of step with the rest of the codebase. The filters should use the named product types already used elsewhere, with no change in behaviour.

The code takes `liste` and filters it into `efaturaList` (Urun_Id == 1) and `earsivList` (Urun_Id == 2). Each group then sets `dbHelper.baglantiTipi` from its own ERP connection setting and runs its own phase. The meaning of 1 and 2 shows only in the list names and the region label; the nearby comment repeats the bare numbers. The same literals, and 5 and 6 for e-MM and e-SMM, are scattered across the other places that read or write `eF_Gonderilen_Faturalar.Urun_Id`. So I'm replacing them everywhere with casts from a `UrunTipleri` enum: eFatura, eArsiv, eMM, eSMM. The enum members must keep exactly those values, because they have to match what is stored in the database.

Here the edit is just the two `Where` predicates. I cast to int instead of retyping `Urun_Id`, because the entity property is probably an int column, and the EF queries in other files compare inside expressions. The comment about Urun_Id 1 or 2 still reads correctly. A test should check that a mixed list still splits into the same two groups, and that rows with other ids, such as 5, fall into neither.